The method that writes the chosen shortcut buttons to disk is named SaveChoosenButtonsFromHD, which reads as though it loads them. The name should say that it saves to disk. Then callers and tests read correctly, and nobody confuses it with GetChoosenButtonsFromHD.

ShortCutButtons.SaveChoosenButtonsFromHD copies ChoosenButtons into the stored form and overwrites the file. Its doc comment says that an empty list is written too, so that removing every button is kept, while a null list writes nothing. The "FromHD" suffix is wrong for a write and sits right next to GetChoosenButtonsFromHD, which really does load. I am renaming it to SaveChoosenButtonsToHD and leaving the body as it is. A forwarding alias under the old name would only keep the confusing name alive, and the callers probably all live in this project, so a clean rename is fine.

Every caller has to move with it: btSave_Click in the button-selection window, and the two tests that save and reload. While I am in these files, I will rename the local in the load path that shadows the static SelectButtons field to loadedButtons, and the loop variable iitem to chosen. Neither change alters behaviour. The existing tests already pin down what matters: a saved subset loads back again, and saving an empty list after a full one makes GetChoosenButtonsFromHD return null. They only need the new name.